The internal extension CreateSourceTechnicalPointAtSourcePosition is declared on plain object, both for instrument setups and for camera poses. Because of that it shows up on every value and cannot catch a wrong receiver when compiling. It should apply only to the type each helper actually handles.

Today the helper in this class is an extension on object. Its body straight away casts the receiver to ITPSInstrumentSetup to read SourceTechnicalPoint and SourcePosition. So any object can call it. If the receiver is not an instrument setup, the cast fails only at run time. The object receiver also makes this overload compete with the camera-pose version, which is likewise declared on object in the same namespace. With both in scope, which one a call binds to is probably unclear or ambiguous.

I am typing the receiver as ITPSInstrumentSetup here and as ICameraPose in the camera-pose helper. Overload resolution then picks the right one by the caller's static type, and misuse becomes a compile error. The inner casts are now redundant but harmless, so I am leaving the body as it is. Callers that pass a variable typed as object will stop compiling, so those call sites still need a look and perhaps an explicit cast. A test should check that an instrument setup with a recorded SourcePosition gets a clone moved to that position and that the stored SourceTechnicalPoint does not change.